The new SELECT statement parser cannot record ORDER BY columns with their direction. The column-binding type stores its sort order as an unqualified type initialised to null, so it cannot take the ascending or descending values the parser produces. Sub-select nodes and argument lists also need the uniform accessors the new parser code expects.

ColumnBinding keeps a token, its text, and a ValueType declared as an unqualified SortOrder with a default of null. The new QueryDescriptor builds ColumnBinding(column, order) with System.Data.SqlClient.SortOrder values: Ascending by default, Descending when DESC follows the column. A null default only works if SortOrder is a reference type, so the unqualified name probably resolves to something else, or to nothing usable. I will fully qualify the field and constructor parameter as System.Data.SqlClient.SortOrder. The default becomes Unspecified, though the parser still passes Ascending for a column without a direction, so such a binding cannot be told apart from an explicit ASC.

The parser and its callers also reach sub-selects uniformly. The node holding existsQuery and the node holding selectQuery each get GetSelectPart, which forwards to their existing getter. GetArgumentNodes gets a short O() alias. Other users of ColumnBinding.ValueType still need a look for null checks. A test should check that ORDER BY a, b DESC yields Ascending then Descending.